In the test host scene, the estate view's top panel has no real tabs for "Portfolio" and "My estates". Tests have to click the handler name directly, and they cannot see which tab is active. The panel should have two named, clickable tabs, and each tab's underline should show only while that tab is chosen. Tests can then drive and check it the way a user would.

Right now the host builds the EstateView prefab with a bare b.Prefab call. The ClickToPortfolioEstates and ClickToUserEstates handlers and the activePortfolioEstates/activeUserEstates mark arrays are probably not tied to anything a click or the screen dump can reach. So the tests say "click ClickToUserEstates" and have no way to assert which tab is current. I'll give the prefab its own builder, in the same style as TourViewPrefab and DownloadManagerViewPrefab. For each tab it creates a child named "Portfolio" or "My estates" under upPanel and wires it with Wire to the matching handler. It first takes the first GameObject of the view's mark array and reparents it under that tab. Finally it gives the mark an Image with a blank 1×1 sprite, so it has some art.

The dump now reports images through overrideSprite and falls back to the size when the name is empty. That also lets preview textures show up as "[image 8x8]", although this unnamed underline may print as a 1x1 image too. The auth tests should switch to "click My estates". The tab test should pin down the outcome: activePortfolioEstates shows at start, and after the switch only activeUserEstates shows. That only holds if the view toggles the marks' active state, which I still need to check.